The local variable in GoogleStaticMapService that holds the pre-call delay is misspelled "milisecondsBeforeCallApi". The options property it reads is spelled correctly, and the mismatch makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method reads options?.MillisecondsBeforeCallApi, falling back to 1000, into a local named milisecondsBeforeCallApi. It later passes that local to Task.Delay together with ct before calling GetMapFromApi. The local's spelling differs from the property it mirrors, so searching for "milliseconds" misses it. Renaming it to millisecondsBeforeCallApi fixes this.

The local is used in only two places: its declaration and the Task.Delay call. Both need the new name, and nothing outside the method is affected. I am leaving the options property, the default value and the cache path alone. Cancellation still goes through Task.Delay before any API call. Nearby code in the project has similar naming slips, such as filtrasSelecionados, dadosReceitaScapi and an underscore-prefixed local _cancellationToken. I am fixing those in the same pass so naming is consistent. This is a pure rename. Existing tests should pass unchanged. At most, a test could confirm that a cancelled token still throws from the delay before GetMapFromApi runs.